The hand-declared Outlook and Office interop types (event delegates, enums, and interfaces such as Attachments, AddressEntry, CommandBar and LanguageSettings) are still marked as embedded, type-equivalent interop types. They should be ordinary local COM declarations, so that loading them and binding Outlook events work without relying on type equivalence.

Every one of these declarations carries a TypeIdentifier attribute. The delegates and enums name the Outlook or Office library identifier plus a full type name. The interfaces use the bare form next to their Guid and ComImport. That tells the runtime to treat them as embedded no-PIA types that are equivalent to the host's definitions. These types are written by hand in our own source, though. The type-equivalence rules are strict and probably not reliably supported wherever the add-in loads, so the marker is a liability here. I plan to drop the attribute everywhere it appears rather than try to correct each identifier string, because that would keep us tied to equivalence matching we do not need.

Guid, ComImport, DefaultMember and the MarshalAs signatures stay the same, so QueryInterface and dispatch behaviour should not change. The doc comments still say the embedded identifier must match the host's, so that wording needs a look. Other files declare the same kind of types and need the same treatment. Tests should check that NewExplorer and NewInspector handlers still fire, that setting Cancel in Open, Close, BeforeFolderSwitch and BeforeItemPaste still takes effect, and that a command bar button Click with CancelDefault still works. Enum values must stay unchanged.